Several modules build their tool bars and hide their key columns by copying the same code. Each one makes its buttons from a list of text and action pairs, naming each "cmd" plus the text without spaces. Each one also hides the GUID columns of its grid after data binding, with slightly different rules. This is repetitive and easy to get wrong. I want one shared way to add a tool button and one shared way to hide named key columns. The label-printing module should behave exactly as before: the same three buttons, the same names, and GUID_Daten hidden.

In the label-printing module, InitControl returns early if _Tools already has controls. Otherwise it loops over three Tuple(Of String, Action) entries: "Drucken", "Entfernen" and "Alle entfernen". For each one it creates an auto-sized Button named "cmd" plus the text with spaces removed. It copies the action into a local Run before wiring the Click handler, then adds the button to _Tools. The constructor hides GUID_Daten on DataBindingComplete, and only if the grid contains that column. The master-data module has the same button loop. The list module and the locations module each attach their own DataBindingComplete handler to hide keys. One uses a fixed name list and the other uses a StartsWith("GUID_") rule. The logic is the same everywhere, but each copy is written a little differently.

I'll put two Protected Shared helpers in the class at the top of the file. That class is already the place where OnControlAdded hides "ModulName", and the modules probably derive from it, since they call protected members unqualified. The first helper, HideColumns, takes the grid and a ParamArray of names. On each DataBindingComplete it sets every column's Visible to whether its name is absent from the list. The second, AddToolButton, takes the tool container, the text and an Action. It builds the button with the same naming rule. Both helpers take the grid or container as a parameter rather than reading a field, because _Grid and _Tools belong to the derived modules. Making them Shared keeps them free of instance state.

I prefer separate calls over keeping the tuple list and moving only the loop. The tuple syntax with its explicit type arguments is most of the noise, and with direct calls each button and its action sit together. The helper's Click parameter is captured by that call's own closure. So the local copy the loop needed to avoid sharing a loop variable is no longer needed.

There is one behaviour difference to check. HideColumns now sets Visible on every column, not only the key column, so any column hidden some other way would be shown again after each binding. For this module's grid that seems harmless, but I should confirm nothing else hides columns. Also, a missing name is simply ignored, which matches the old Contains guard. For the locations module, replacing the prefix rule with explicit names only works if its query returns no other GUID_ columns; the query lists GUID_Ort and GUID_Parent. Other code, or users, may look buttons up by their "cmd" names, so the names must stay exactly as before.

A test should check that InitControl adds three buttons in order, named cmdDrucken, cmdEntfernen and cmdAlleentfernen, and that calling it again adds none. It should check that Entfernen removes only the selected rows' GUIDs from GUIDs_Daten and refreshes, and that Alle entfernen empties the set. After binding, GUID_Daten should be hidden while the other columns stay visible.